Health calculations read the in-memory food history on PlaceManager while the same game state can be changed from the save path. When a save or clean-up is writing to that dictionary, the loop that totals meat, fruit and CO3 over recent days can hit a modified collection, which throws or gives the wrong totals. This can break health updates or end-of-day checks. Both places that sum recent food history must read it consistently with the code that updates it, so the totals are stable and nothing throws.

HealthManager sums food values in two places. It first adds the database rows, then loops over PlaceManager.instance.foodHistory. The first loop takes keys strictly between dayNum - 5 and dayNum. The second takes keys greater than dayNum - 4 and less than dayNum + 1. PlaceManager imports System.Threading, and its save code changes shared dictionaries, so a write can probably run while one of these foreach loops is going. A Dictionary enumerator throws if the collection changes during the loop. Even without an exception, a half-written entry could skew meat, fruit or co3.

PlaceManager now gets a public saveLock object, set in its constructor, and its changeObjs update already runs under that lock. I wrap each foodHistory loop in lock (PlaceManager.instance.saveLock) so the readers share the writers' lock. I prefer this to copying the dictionary, because a copy still races during the copy. It is also simpler than changing the type to a concurrent collection, which would touch every user. The lock covers only the loop, and the database reads and health math stay outside it, so the time it is held stays short. I keep both key windows exactly as they are. Only the synchronization changes.

Every other writer of foodHistory still needs a check that it also takes saveLock. A lock held only by readers protects nothing, and I can't confirm all the writers from here. The lock is re-entrant on the same thread, so a call from inside the save path won't deadlock. A test should run a save while health is being totalled, check that nothing throws, and check that the totals match the entries in each window.